The noise procedural texture does not generate any pixels. Its Seed, Bias, Gain, Clamp and Monochrome settings, along with the monochrome min/max colors, have no visible effect. It should fill itself with white noise that is deterministic for a given seed, so results are reproducible.

NoiseTexture derives from ProceduralTexture, but it has no override of UpdateTextureData, so the bitmap is never filled with noise. Its fields, Seed, Monochrome, and the cached _bias, _gain, _clamp, _min and _max, probably go unused when pixels are produced. I'll override UpdateTextureData and make a new Random from Seed.Value on every call. That way the same seed always gives the same pixels. A shared random would drift between updates.

For each sample, I add _bias to NextDouble, centre it at 0.5, scale by _gain, and clamp with MathX.Clamp01 only when _clamp is set. Values outside 0..1 are allowed when clamping is off. In monochrome mode, one sample lerps between _min and _max, and that includes alpha. Otherwise I draw three independent channels with alpha fixed at 1. I need to check that the cached fields are refreshed before this runs. A test should check that two updates with the same seed give identical bitmaps, that clamping keeps values within 0..1, and that gain 0 gives 0.5.